Two of this bot's test helpers misbehave. The pending-order helper opens a BuyLimit at Ask plus 4000 points, above the market. A buy limit belongs below the current price, so the request sits on the wrong side and may not exercise what it is meant to. The margin-check helper always looks up EURUSD, and on a server without that symbol it crashes on the price lookup instead of carrying on. The BuyLimit should be priced below Ask, with take-profit and stop-loss still 4000 points either side of it. A missing symbol should not stop the bot.

In OpenPendingOrder the open price is Ask + 4000 / 10^Digits, rounded to Digits. Take-profit and stop-loss sit another 4000 points above and below that price. The order type is BuyLimit, so the request asks for a limit buy above the market, which is backwards. Elsewhere, orders that really belong above the ask are being moved to BuyStop. Here I keep BuyLimit, since this helper is meant to exercise a limit order, and move the price to Ask − 4000 points instead. TP and SL keep their offsets from the open price. With Digits 5 and Ask 1.10000 that gives open 1.06000, TP 1.10000 and SL 1.02000. TP then lands back at the current Ask, which is fine for a limit order. The comments need the new numbers, and the note about placement should explain why the order goes below Ask. The result still only shows up in iRetCode, which is logged.

The margin-check helper reads Symbols.Find(symbolName).Quote.Bid with the name fixed to EURUSD. If Find returns null, that is a NullReferenceException inside the bot. I'll use a null-conditional read with 0 as the fallback so that Positions.Check still runs. It will probably fail with price 0, and since only a zero result is logged, that failure stays silent. I'll say so in a comment rather than add logging, so the change stays small. The variable name volume for a price is confusing, but I'm leaving it alone.

Tests should pin the computed open, TP and SL for a known Ask and Digits, and confirm the order type stays BuyLimit. They should also check that a missing symbol leads to a Check call with price 0, not an exception.